Doc comments in the application code cite internal requirement identifiers such as SEC-APR-009 and SEC-APR-007. Readers without that spec catalogue cannot follow them, and they go stale. The comments should read on their own and keep their meaning without these references.

The summary on ApprovalPolicies calls itself the shipped baseline for each ApprovableOperation, "taken from SEC-APR-009's table", and says the optional rows use "the required default SEC-APR-007 asks for". The codes do nothing for a reader in the code. The substance is already in the prose: which rows are binding (RF Void, Option A, reopening a session, batch override, stock loss, PO receipt, return without receipt, self-approval of a value-carrying trade-in), and that the default is value-carrying above the threshold, life-safety always. So I delete only the identifier phrases and leave every rule in the sentence unchanged. I don't reword or restructure.

The same cleanup applies to the commission comments elsewhere, which cite ED-SP and SEC codes. Other files probably hold more of these and still need a look. This touches comments only, so behaviour and public API stay as they are. No test has to pin anything. The build should just stay clean, including any XML doc warnings.